In `MaxTreasurePanel`, two blocks walk the player's wing list (`equipData.wingList`), but their loop counters are still called `planeIndex` and `planeClipIndex`, as if they were stepping through planes. The same misleading naming appears in both places. Anyone reading or changing this filtering logic can easily mix up which equipment list a counter points into, especially next to the code that really does handle planes. The counters should be named for wings in both blocks so the code says what it does. How the keys get filtered must not change.

Both blocks fetch `PlayerEquipData.Instance.equipData.wingList` into `wingInfo` and nest three loops: over each wing, over that wing's `clipList`, and over `keys`. A key is dropped when `EquipClipData.Instance.GetIndex(id)` matches the wing's one-based position, as a string, joined to the clip entry, and when the id is above `PropType.Clip16`. The logic is sound for wings, but the outer two counters are named `planeIndex` and `planeClipIndex`. That was probably carried over from a neighbouring plane loop. It makes the wing code read as if it indexed planes, and a later edit could plausibly reach for the wrong list because of it.

I'm renaming the counters to `wingIndex` and `wingClipIndex` everywhere they appear in both blocks: the loop headers, the `wingInfo[...]` and `clipList[...]` indexing, and the `(wingIndex + 1).ToString()` prefix inside the comparison. I'm not pulling the two identical blocks into a shared helper, even though the duplication invites it. That would be a structural change, and this one should stay a pure rename with no risk of altering behaviour. Because this is only a rename, everything else stays as it is: the `keysIndex` loop, the `id` parsing, the `Clip16` bound, and the `keys.Remove` call. No other file needs to change.

The one thing to check is scope. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that no `wingIndex` or `wingClipIndex` is already declared in the surrounding method around either block. If there isn't, it compiles cleanly. Any test should pin down that the same set of keys survives the filter for a given wing list and clip configuration before and after the rename, with attention to ids on either side of `PropType.Clip16`.